A navigation group's Children runs its database query again on every access, gives no way to add an item to the group, and queries even for a group that has never been saved. Children should be read once, and adding an item should join it to the group at the end of the menu order.

Right now NavigationGroup.Children is a plain IEnumerable. Each access runs NavigationItem.Where(ni => ni.ParentId == Id).OrderBy(Priority).Load() again. The caller gets a fresh, read-only sequence each time, so it cannot add an item through it. For a new group the query uses an Id that does not point to a saved row yet. I considered a separate "add item" method, but that would leave two ways to reach the same items. Instead I change Children to a DbSet<NavigationItem>, kept in a field and built once. It starts as an empty set when IsNew is true and otherwise comes from the existing ordered query. Its OnAdd hook sets the item's Group to this group and its Priority to _children.Count - 1.

That Priority value is only correct if OnAdd runs after the item is already in the set. I need to check that in DbSet. Setting Group rather than ParentId probably lets a group that is not saved yet be linked correctly when it is saved, but this is also worth checking. The cached set is never cleared here, so it can go stale if items change elsewhere. Existing callers that only enumerate should still work, as long as DbSet is enumerable, which it probably is. Tests should cover three things. A new group's Children is empty. Two added items get priorities 0 and 1 and point to the group. A second access returns the same set without querying the database again.